The vertical half wire that ends at the bottom has two names in `Wire.WireType`: `HalfVerBot` and `HalfVerBottom`, with one an alias of the other. Call sites mix the two, so searching for one misses uses of the other. Converting the value to text may also give either name. The enum should have one name for this wire piece, `HalfVerBottom`, used everywhere, including the input-handling code. The numeric value has to stay the same so that existing levels and saved wire types load exactly as they do now.

Today the `WireType` enum lists `HalfVerBot` as its first member, so its value is 0. At the end it also declares `HalfVerBottom = HalfVerBot`, a second name for the same value. Almost all of the wire logic in this file uses `HalfVerBot`. That covers the check that returns true for the four half pieces, the branches that change a turn or a cross when a half wire connects to it, and the long removal code that picks new types for `this` and `con` by direction and `hubRemove`. The input code also uses `HalfVerBot`, in its end-of-wire check and in the rule that only a half wire can be unpicked without a multi-snap object. That rule's comment names it the same way. The alias adds nothing except a second spelling.

Two names for one value cause real trouble. A search for one spelling misses code that uses the other. When `ToString` or `Enum.GetName` is called on a value that has two names, C# does not say which name it returns. Any logging, debugging or string lookup keyed on the type name can therefore behave unpredictably. I want a single name. `HalfVerBottom` is the one to keep because it spells out the word in full, as `HalfVerTop`, `HalfHorLeft` and `HalfHorRight` do.

I could drop the alias and keep `HalfVerBot`. That would touch fewer lines, but it keeps the clipped spelling that the alias was probably meant to replace. Keeping both names is exactly the problem I am fixing. So I rename the first member itself to `HalfVerBottom` and delete the alias line, leaving `Cross` as the last member. The renamed member keeps its position, so its value stays 0. Every other member keeps its order and its value.

Values matter here because the code passes types around as integers: `changeType((int) WireType.HalfVerBottom)` and `(WireType)wireType`. Wire types stored as numbers in scenes, prefabs or save data therefore keep their meaning. Anything that saves the type name as text and reads it back with `Enum.Parse` would fail on "HalfVerBot", though. Sprite or animation lookups built from the enum name would also be affected. I still need to search the project for that string, including non-code assets.

Every use of the old name in this file has to switch. That includes the `hubRemove` branches that use it, the `TurnLeft` and `TurnRight` cases that set both `this` and `con` to the bottom half, and the cross and T-junction cases. It is a plain rename with no change to logic. The input code's comparisons and its comment listing the half wire types change the same way. Once the alias is gone, any missed reference fails to compile, so the compiler finds them for me.

A test should check that `(int)WireType.HalfVerBottom` is still 0 and that the other members keep their current values. It should check that the name for value 0 is now always "HalfVerBottom". The half-wire check should still return true for all four half pieces. One removal case should still produce the same result, for example a vertical wire losing its neighbour to the north becoming `HalfVerBottom`. That shows the behaviour is unchanged.